The engine geometry builder in GaldeRo.Core is cluttered with explicit (double) casts on design values it reads: effective length, core inlet diameter, fan diameter, inlet diameter, nacelle diameter and afterburner length. The casts add noise to arithmetic that is already hard to follow, and they hide which types the values actually have. I want the casts gone so the sizing formulas read plainly. The computed geometry must not change at all: the same radii, lengths and clamps for every design.

The geometry routine takes a design object `d` and fills in an envelope `e`. It clamps the length `e.L` to at least 0.4 and derives the core, fan, inlet and nacelle radii with Math.Max floors: 0.06 for the core, 5% over the core for the fan, 2% over whatever the inlet feeds, and a computed `rNacMin` for the nacelle. It also picks an afterburner length from `d.Afterburner.Length` or 3.4 core radii. Each of these six values carries a `(double)` cast where it enters the arithmetic, even though most are immediately multiplied by a double literal like 0.5 or passed to Math.Max alongside a double.

These casts are redundant whenever the source property is already double, or is any numeric type that converts implicitly to double. The multiplication by 0.5 promotes the value anyway. My working assumption is that `EffectiveLength`, `CoreInletD`, `Fan.Diameter`, `InletDiameter`, `NacelleDiameter` and `Afterburner.Length` are double or float, so removing the casts is purely cosmetic. I still need to check their declarations. If any is `decimal`, dropping the cast breaks compilation, since decimal times double is not allowed. If one is `float`, the result is unchanged, because the float-to-double widening happens either way.

I also have to watch overload resolution. `Math.Max(d.EffectiveLength, 0.4)` with a float argument still picks the double overload, because 0.4 is a double literal. The afterburner ternary is the subtle spot. With the cast gone, its two branches are `d.Afterburner.Length` and `e.RCore * 3.4`, and the conditional's type follows from both. If Length is float, the float branch converts to double, so behavior is unchanged. I'm leaving the intake capture block and the Y positions alone, since they don't carry these casts. No other file needs to change.

For tests, I want to pin the invariants against a few representative designs: with and without a fan, with and without a nacelle override, and with an afterburner length of zero and nonzero. Checking the computed radii and `AbLen` against fixed expected values would confirm the clamps at 0.06 and 0.4 still hold and that the results come out identical.